The money-in query on this form sends the trader's m_lFid as the requesting id. Several other forms send the same field on their queries too. The server expects the trader's m_lDid there, so these requests are keyed to the wrong account and the form can return the wrong history. They need to send the trader's m_lDid instead. The form also has to build against the WeifenLuo docking library, which now replaces the old DockForm namespace.

The money-in request builds its payload with MyKeys.Mall_Get_MoneyIn_req_fid and fills it with GlobalInfo.g_oLoginInfo.m_oTraderInfo.m_lFid. The outstorage query and apply-change calls in other forms use the same m_lFid value. The server-side meaning is probably the trader's m_lDid, so the fix is to send m_lDid under the unchanged key name. I am leaving the key constant alone rather than renaming it, because the wire key has to match what the service reads. The date range still spans 00:00:00 of the start day to 23:59:59 of the end day.

The docking types move to WeifenLuo.WinFormsUI.Docking. I am aliasing that namespace as DockForm so that existing references like DockForm.DockContent keep resolving without touching every class declaration. A test should check that the outgoing request carries m_lDid under Mall_Get_MoneyIn_req_fid, and that the form still compiles and docks.